Fixed asset transactions are recorded, but nothing carries them into the general ledger, so the ledger's asset, depreciation and sale accounts never agree with the fixed asset register. There needs to be a way to post every fixed asset transaction not yet posted: purchases, monthly depreciation, and sales or write-offs, each to the accounts set on the Fixed Asset Manager. Every line should balance, be tagged with the asset's code and land in the asset's company, branch and department. Transactions must then be marked posted so that running the posting again never duplicates them.

The service can record fixed asset transactions and close months, but nothing takes them into the general ledger. The Fixed Asset Manager settings row already holds the ledger accounts: balance sheet, contra, depreciation expense, depreciation provision, loss or gain on sale, and capital profit on sale. Each FixedAssetTransaction already carries a PostedToGeneralLedger flag and a PostedDateTime. So the missing piece is one service method that reads the unposted rows, builds a balanced journal, saves it through the general ledger service and sets the flag.

I'll fetch everything in a single query that joins FixedAssetTransaction to FixedAsset. That brings in the asset code, company, branch and department, plus PurchasePrice and SalePrice, without loading each asset's dataset one by one. Rows come ordered by transaction date and Oid. I'll build one GeneralLedgerJournalDR per run with code "FIXEDASSET", dated at the latest transaction date. One journal per run is simpler to review and reverse than one per transaction, and the asset code in each line's Reference still traces every line back to its asset. The caller must pass the manager's MaintenanceSecurityRole check first. If nothing is unposted, I report that through the progress delegate and return without saving an empty journal.

The entries follow from the transaction types. A purchase debits the balance sheet account and credits the contra. Depreciation debits the expense and credits the provision. A sale is the awkward one. The transaction Amount appears to be the book value, so the provision to release is cost minus amount. I credit the full cost out of the balance sheet account, debit that provision back, and debit the proceeds to the contra account. Any proceeds above cost are a capital profit and are credited to their own account. The loss or gain line takes amount minus proceeds plus the capital profit, which caps the ordinary gain at cost. Summed, these lines come to zero, so each sale balances on its own. A write-off is just zero proceeds. A null PurchasePrice or SalePrice counts as zero.

For edge cases, a null company or department falls back to the DatabaseManagerDR defaults, and a null branch becomes 0. Every line uses the default currency, with CurrencyAmount equal to Amount. If a manager account is unset (zero or less), the run should fail with a message that names which account is missing, rather than write lines against no account. For that I'll use a small helper, plus another that adds a journal line.

Transactions are marked posted only after SaveGeneralLedgerJournal returns, with a single UPDATE over the collected Oids. A failed save therefore leaves them unposted for the next run. Any transaction type the switch doesn't handle would still be marked posted without lines; I should confirm which types the enum holds. The posting form, and probably the month close, need to call this method; those live in other files.

A test should set the ledger accounts, add an asset, post, and check three things. The balance sheet account holds the purchase price for that asset's reference. All lines for that reference sum to zero. No transaction for the asset is left unposted. Posting a second time must not add lines, so the count for the reference stays at two. A month-close test should also see the depreciation land in the expense account.